At startup the splash screen vanishes the moment the language picker opens, so the user sees a bare dialog with nothing behind it. The splash should stay visible behind the language choice and go away once a language is picked, before the menu appears.

Today OnCreateSplashScreen assigns frmSplash as the framework's SplashScreen, and the Startup handler immediately calls HideSplashScreen before showing frmSelectLanguage modally. It has to do that because the framework's splash runs on its own thread and would otherwise sit over, or compete with, the modal language dialog. The menu's field initialisers and Load read the database, so the language really must be chosen before OnCreateMainForm builds frmMenu. That ordering cannot change.

Rather than fight the framework splash's timing and threading, I drop the OnCreateSplashScreen override and drive frmSplash myself in Startup. I Show it, Refresh it so it paints before the modal loop blocks, run the language dialog, then Close it. Everything stays on the UI thread, so the language dialog sits naturally over the splash. frmSplash probably needs a look for any timer or auto-close logic that assumes framework ownership. A test should confirm the splash is visible during the language choice and closed before the menu appears.